The test classes each carry their own copy of the same setup: loading ConfiguracionBD.xml through ADComprobante.CargarClase, and building a document number from the clock. These copies drift apart and make every new test repeat boilerplate. The tests should share one version of that setup.

Today PruebaAccesoDatos builds an ENxmlFACT pointing at ConfiguracionBD.xml in the base directory and asserts CargarClase in its own constructor. It also computes a number inline from Date.Now.Ticks. PruebaBaseDatos has a private CargarConfiguracion that does the same load, and PruebaEstadosComprobante has a private NumeroNuevo. The same logic sits in three places. The Servicio module already holds shared constants and helpers, so I am moving CargarConfiguracion and NumeroNuevo there as public functions and calling them from each class, instead of keeping private copies in each one.

The PruebaBaseDatos version passes the error string to Assert.True, and the constructor here passes an empty literal. Probably the shared version should keep the message so a failed load says why. NumeroNuevo keeps the same expression, ticks divided by 100000 mod 100000000. The existing tests are what show the refactor holds. The constructor should still load the configuration, and the transaction test should still get a fresh number. It is worth checking that no other test class still has its own copy.